The fan schedule line code reaches the running program's settings and the fan price manager through names that say little about what they do. The program context is reached one way here and another way in the silencer quote item. List and net price lookups carry opaque names, and the motor checks read as if they test input overrides rather than whether a voltage or frequency is set. Everyone reading or extending pricing and motor code must guess. Please give these accessors consistent, descriptive names across the fan and silencer line items, without changing any price, rounding or motor behaviour.

The fan selection line gets the current program state through AppContext.MyProg. It uses that state for the output currency, default currency, exchange rate and ShowDecimal when totalling ancillaries, and for TheFanManager in Reset and in the costing loops. The silencer QuoteItem reaches the same state through AppContext.alh. It is unclear why either name was chosen, and two spellings for one object make it hard to see that both items read the same settings. I want one accessor, AppContext.Current, used everywhere. QuoteItem is moving to it as well, so this file has to follow or it will stop compiling.

The price manager is the second problem. Reset fills Selection.mnSupSpeed and each ancillary's price from GetFCTotal. The costing paths use GetFCTotalCosting for the supply-speed options and for selected ancillaries times quantity. QuoteItem already calls GetListPrice for its unit and ancillary prices and GetNetPrice for costing. That matches how this file uses the two lookups: the list price goes into Reset, and the net price feeds the cost totals and the zero check that raises the alert. So I map GetFCTotal to GetListPrice and GetFCTotalCosting to GetNetPrice. I keep the multiplication by Selection.Model.Range.NumberOfStages and by ancillary quantity exactly where it is.

The third problem is the motor block after JME.RunPower. The condition re-initialises the motor's voltage and frequency from MySelectCriteria when either of two checks fails, and only if criteria exist. The old names, CheckIfInputOverwritten and CheckIfInputNotEmpty, hide what those checks really ask: is there a voltage index, and is there a frequency index. Renaming them to HasVoltageIndex and HasFrequencyIndex makes the negated OR readable. Renaming InitializeVoltageFrequency to SetOperatingPoint says what the call does to the motor. The structure stays as it is: either index missing plus non-null criteria triggers the call.

The data-row export is the last spot. Selection.From fills the schedule's DataRow with the counter, range index, row and currency name. The new catalogue's export field list describes FanSelection.FillDataRow as the method whose column names those fields match, so the call here becomes FillDataRow with the same arguments. I considered wrapper methods that keep the old names and forward to the new ones. That would keep two vocabularies alive, which is exactly the confusion I'm removing. Callers in other files still need a search for MyProg, alh, GetFCTotal, GetFCTotalCosting, From and the two motor checks, and every remaining use has to move with this one.

On edge cases, nothing in the arithmetic changes. The exchange rate still applies only when the currencies differ and the rate is nonzero. The project discount is still applied and rounded to two places when IsInProject and AddAncillariesToPrice hold. The ShowDecimal branch still rounds away from zero before multiplying by quantity. A zero net price must still trip the cdt == 0 path. The risk is only that a renamed target is not a pure rename, so the implementations behind GetListPrice and GetNetPrice probably need a look to confirm they match the old lookups.

Tests should pin totals for a line with ancillaries across these cases: the default currency, a foreign currency with a rate, a zero rate, and ShowDecimal on and off. They should check that Reset yields the same mnSupSpeed and ancillary prices as before, and that the cost total and alert flag stay the same for a code without a net price. For the motor, they should confirm SetOperatingPoint runs when either index is missing and criteria are present, and does not run when both are set or the criteria are null. Finally, they should check that the exported row still fills the same columns.